When the inventory/stats screen is closed through the UI button path, the stats flag stays set. The game keeps treating the stats screen as open, so later keyboard toggles and the pause menu can misbehave. Closing by any route should leave the stats state fully cleared.

Right now OpenInventory sets isStatsUp to true on the ToggleStatsScreen that sits on PauseMenu.instance. It then opens the stats screen and sets timeScale to 0. CloseInventory calls CloseStatsScreen and restores timeScale to 1, but it never resets isStatsUp. A comment even notes that. So after closing through the button manager, the flag probably still says the screen is up. Any later toggle or Escape handling that reads it would act on stale state, for example needing an extra keypress or trying to close something already closed.

The simplest fix is to mirror the open path and clear isStatsUp to false at the start of CloseInventory. I'm keeping it symmetric with OpenInventory rather than reaching into CloseStatsScreen. Whether other close routes, such as the back-to-game button or Escape, already reset the flag still needs a look. A test should open the screen through the button, close it with CloseInventory, and then check that Alpha1 reopens it. It should also cycle through Escape, the keyboard toggle and BackToGame, and confirm no errors are logged.